In a combat challenge, collecting an energy cube (which a tutorial can send) only raises the neutral count. Combat screens run on attack and defense cubes, so those energy cubes do nothing for the player, and the tutorial cannot lead them into an attack or a heal. In a combat challenge, each energy cube should add one to both the attack and the defense count. Each count must still stop at its bar's maximum, and the usual collected events must still fire. Energy challenges should keep counting neutral cubes as they do now.

Today, collecting a cube switches on its type. Any type other than attack or defense falls to the default branch. That branch increments m_iNeutralCubes and fires EVENT_NEUTRAL_CUBE_COLLECTED, whatever kind of challenge is running. Combat challenges spend attack and defense cubes, so a tutorial's energy cube in a combat challenge adds to a count the combat flow probably never uses. I want that branch to check m_Challenge.IsCombatChallenge() first. If it is a combat challenge, it raises m_iAttackCubes and m_iDefenseCubes separately and then breaks before the neutral count is touched.

I could instead change the cube's type when it is sent, or make the combat screen listen for the neutral event. Sending a different type would mean reworking the tutorial scenarios. Listening for the neutral event would put cube accounting in the UI. Handling it where counts already change keeps the held counts and the event stream consistent.

Each bar has its own cap of MAX_HELD_CUBES. If attack is full and defense is not, only defense grows, and only EVENT_DEFENSE_CUBE_COLLECTED fires. If both are full, nothing changes, no event fires, and the neutral count does not grow either. The class comment needs a note that an energy cube counts for both bars in combat challenges. The STChallenge summary needs the same note.

I also want to drop AreTutorialCubesCollected. It returns true when destruction is paused and no cube is left on screen. The tutorial is now meant to advance on the player's own actions and a cube timer, so this helper probably has no use left. Before removing it, I still need to search for remaining callers.

A test should start a combat challenge and collect an energy cube. It should check that both counts rise by one, that both collected events fire, and that the neutral count stays unchanged. A second case should fill the attack bar to its cap and check that only defense grows. A third should check that an energy challenge still counts neutral cubes.